Several UI tests each contain their own copy of the same handler logic. It picks a product by tw_id from the product list that "Dodaj towar" opens. It then optionally sets quantity or discount in the quantity window and clicks save. These copies have drifted apart: one uses a queue, one a counter, others handle a single product. The tests should share one consistent way to insert products.

In the table-service printing test, the dialog handler for NaSali matches Program.Towary via Wybierz on "tw_id". It also matches any Program.TowarWstaw, sets ilosc to 2 and clicks btZapisz. Then it falls through to drukuj and the RestoZakoncz branch. The same pattern appears with variations in the order test, where rabat is also set. It appears in the invoice test, which uses a Queue of tw ids, and in the margin invoice test, which uses a wstawione counter. I want one fixture helper that takes an optional action on TowarWstaw and a params list of tw ids, and keeps a queue internally. It should only accept a TowarWstaw while ids remain, so a stray quantity window isn't silently saved.

Here I build the helper once, before NaSali, as wstaw, since it carries state. Built inside the handler, it would reset on every dialog. The handler becomes wstaw(f) || drukuj(f) ahead of the RestoZakoncz branch. The test should still show that the order ends up with quantity 2 for tw, and that printing and finishing behave as before.